When a Grasshopper definition is reopened, components that change their inputs and outputs by mode come back with the default layout, not the layout the saved mode needs. As a result, saved parameter data and wires can land on the wrong slots or go missing. Reopened components should come back exactly as they were saved, in the stored mode.

This component is an IGH_VariableParameterComponent. It rebuilds its inputs through UpdateInputParameters and its outputs through UpdateOutputParameters, depending on the Mode. The mode is stored in the "ValueTable" chunk under "Mode". At load time, though, base.Read deserializes the saved parameters onto whatever layout the constructor built. That layout follows the default mode, so the saved parameters do not line up with it. The fix is to override Read. It first looks for the ValueTable chunk and tries to read Mode, falling back to the current GetMode() if either is absent. It then rebuilds inputs and outputs for that mode, and only after that calls base.Read so that the saved parameters attach to the right slots.

Changing the mode after base.Read would be too late, because the parameters would already be mismatched. The null check on the chunk and the use of TryGetInt32 cover older files that have no stored mode. The same override is needed in every mode-switching component. Most of them use a single UpdateParameters, and one reads the mode under Key_Mode. A test should save a component in a non-default mode, reopen the file, and check that the parameter counts, names and wires match.